The action code that converts stored state strings into typed values no longer compiles, because `BlueDataConvert.ConvertValue` now takes its converted-value argument as an output parameter rather than a by-reference one. Both call sites that parse `action_state[1]` and `action_state[2]` need to build and behave as before.

Right now both branches declare `object result = null`, hand it to `BlueDataConvert.ConvertValue` by reference along with `errow_info`, log the error text and return false when the conversion fails, and otherwise go on to use `result`. The conversion helper's signature has moved to an out parameter for the result, probably because it never reads the incoming value and always assigns it. A by-ref argument no longer matches that signature, so these two calls are the break. The fix is to pass `result` as out at both sites. `errow_info` still goes by ref, since the helper appears to keep that parameter as it was.

I am leaving the `= null` initialisation alone. It is redundant with out, but it is harmless and keeps the change small. Any other callers of `ConvertValue` across the project need the same adjustment, and I still need to find them. A test should feed a valid string and an invalid one through each branch. It should confirm that the typed result comes through, and that the failure path still logs and returns false.